The export tool's view model builds the export file name and the rows to export twice, once for each export route. The storage-service export and the Excel export each carry their own copy of the period-based naming rule and of the mapping from export items to exported transactions. Today both copies happen to agree, but any change to the name format or to the exported columns must be made twice, and they can drift apart without anyone noticing. I want one definition of each, used by both exports, with the file names and exported data staying exactly as they are now.

Right now the storage-service export works out the name inline. For a month period it formats FromDate as "MMMM yyyy", which follows the current culture. For any other period it joins FromDate and ToDate as "yyyyMMdd", because short dates can contain '/'. It then adds the "Obleza " prefix. It builds a List<ExportTransaction> by indexing through ExportItems and reading the selected account's name from GlobalData.AccountSelector. The Excel export repeats both steps in its own way. It uses a LINQ Select over the grid's ItemsSource, falling back to an empty sequence when that source is not an IEnumerable<ExportItem>. Its ternary name has no prefix, and the prefix is only added when the name is handed to ISave as "Obleza {0}.xlsx". The two results match, but only by coincidence of two separate format strings.

Nothing is broken yet. The need comes from the duplication: each route owns a full copy of the naming and mapping rules. Adding a column or changing the date pattern means editing both places and remembering that one prefixes early and the other late. This matches a wider cleanup in the project. A duplicated DoNavigateToManagement is dropped from one tab view model in favour of an internal static one on BalancesViewModel, and a test helper is collapsed to a single ExecuteAsync path.

My plan is two private helpers. ExportFileName returns the full prefixed name without an extension, using the month/period branch and comments from the storage-service export. ToExportTransactions takes an IEnumerable<ExportItem> and returns the list. The storage-service export calls both directly. The Excel export passes in the grid's item source, keeping the same empty fallback, and appends ".xlsx" to the shared name. I keep the prefix inside the helper rather than at each call site, because "every file name starts with Obleza" should be stated once. The mapper takes an IEnumerable and uses foreach, so it serves both the ExportItems collection and the grid source. The mapper can be static because it only touches its argument and GlobalData. The name builder reads _periodType, FromDate and ToDate, so it stays an instance method. I won't fold the two export commands into one. They differ in busy handling, delay, storage target and settings fallback, and only the name and rows are truly shared.

On edge cases, the account name is still read once per call, as both old copies did. An empty or non-matching ItemsSource still produces an empty table rather than an exception. Replacing the indexed loop with foreach keeps the same order and count. Because the month name follows the current culture, the shared helper must keep calling ToString with the culture default and not switch to an invariant format. Otherwise existing file names would change for non-English users.

Nothing outside this class should need to change for this part. Other call sites that might have copied the same naming rule probably deserve a look.

A test should pin down the exact name for a month period and for a custom range in both routes. The storage-service export should produce the same base name and the Excel one that name plus ".xlsx", with the single "Obleza " prefix and no doubling. It should check that the exported rows carry date, account name, transaction type string, export details, amount and remarks from each item. It should also check that an empty grid yields an empty table instead of failing.